The Excel export draws objects in a band instance even when the printed layout hides them there, either through a row rule with Hide or through a visual event that hides the object. The export should leave out the same objects as the layout, so the workbook matches the printed report.

The layout already hides an object per band instance in two cases. One is a matching row rule with Hide set. The other is a visual style for that band, object, row and group that carries Hide. The Excel side works through contexts from DrawingContexts, one (row, group) pair per band instance. It probably draws each object in each context without asking either question. I want one predicate, Excluded, that mirrors the layout. The row rule applies only when there is a row index and the band has a DataSourceId, and it uses data.MatchingRule. The visual event check uses data.VisualStyle and always applies, including group-only contexts where the row is null. I'm keeping it as a small helper, not repeating the logic at each drawing site.

The callers still need a look: wherever objects get placed per context, they must skip items for which Excluded returns true. A test should give an object a Hide rule that matches some rows and check that the exported sheet leaves it out only for those rows. A second case should cover a hiding visual event in a band with no data source.